The schedule-by-channel TV guide offers stepping to the next or previous channel in the strip, but that navigation is not wanted in this view. It should go away entirely, so the guide changes channel only through the channel strip itself.

At the end of its constructor, the view model builds GoToNextChannnelViewCommand and GoToPreviousChannnelViewCommand. Each runs GoToNeighbourChannelAsync with a step of 1 or -1 on a background task. That method opens a realm, reads the page live data through tvGuideRepository, and finds the selected channel's index in AvailableChannels, then adds the step. If the result is out of range, or nothing is selected, it does nothing. Otherwise it takes the codename from ChannelLiveData, falling back to the channel's own codename, and calls UpdateTvGuideAsync. The PlayLive command set up just before stays as it is.

Since the feature is going away, I'm deleting the helper and both command assignments outright. Leaving them unbound would keep dead code that touches the database. The property declarations for both commands probably also need removing, and any page markup binding to them still needs a look. The home test that taps next and previous and checks the stop at the strip's last channel goes too. The remaining guide tests should still pass unchanged.